When the detail type picker restricts results, it hides detail types whose access setting is "Include Access Everywhere" (ID 0), along with those set to "Exclude Access Everywhere" (ID 1). Types open to everyone should still be listed. Only the exclude-everywhere types should be hidden. Users currently lose pages they are meant to see.

In the loop over detail type rows, each row's ACCESSID is read, and the user-specific access IDs get their own check. The remaining branch adds the key to DetailTypeKeys whenever it is reached. Going by the comment, that branch covers the two "everywhere" IDs together. DetailTypeKeys seems to collect the types that are hidden under restriction. If so, ID 0 is treated the same as ID 1, which is the opposite of its meaning. I'll make that branch apply only when accessId is 1, so an ID-0 row falls through and stays visible. I'll also reword the comment to state that 0 is shown and 1 is hidden. I'd rather not reshape the whole condition. The user-specific branch should stay as it is, though its exact condition still needs a look so an ID-0 row can't be caught there.

For the test, I'll add a DP1 case for UseApplicationDetailsPopupApplet with args " 3 true". It should return 1 row, "[5] intName=5 | gridColumn1=Wiring data", which is probably the open-to-everyone type in the fixture data. The existing cases with " 2 true" and " 2 OPEN true" still have to pass unchanged.